A textbox built from a layout element gets its name from the element's first child, not from the element itself, so a childless element fails. Also, enabled="true" greys the field and clears its readonly setting. The element's own name should apply, and only disabled fields should be greyed.

In buildControl, the name is read from node.FirstChild.Attributes. A self-closing textbox element has no child, so FirstChild is null and the call throws. A text child has no attributes, so that fails too. Further down, any enabled attribute triggers the last block. It sets ReadOnly to whether the value is "false" and applies the grey colour. So enabled="true" turns off a readonly="true" given earlier and greys a field that is actually enabled.

I will read the name from the node's own attributes. I will also make the greying depend on !ret.Enabled, matching buildFromControlDummy, so a "false" value still makes the field read-only. This assumes Enabled turns false only through the enabled attribute, since the block still reads node.Attributes["enabled"]. I need to confirm that. A test should build from a childless element with name="caption", enabled="true" and readonly="true", then check the name and that ReadOnly stays true.